The generated plugin wrappers, such as TexSurfaceLuminance's Out_Luminance and Out_Color, still build output references through a PluginRef reached as VRay.PluginRef. The plugin base types are now reached under VRay.Plugins. These references should resolve there, so the wrappers keep compiling and return the same named-output references.

Today, every Out_ getter in TexSurfaceLuminance calls PluginRef<TexSurfaceLuminance>.Create(this, name) through the fully qualified VRay.PluginRef, with "luminance" or "color" as the name. Related files show the same move for the other plugin types. TexXSIColorMix's base and interfaces (Plugin, IPluginRef<T>, ITexturePluginCategory) go from VRay to VRay.Plugins, and IPluginRef and PluginRef<T> follow. I infer from this that VRay.PluginRef probably no longer resolves, so this file would stop compiling.

The fix is to change the qualifier to VRay.Plugins.PluginRef and nothing else. The getter shape, the output name strings and the unqualified IPluginRef return type stay as they are. That return type already resolves because the class sits in namespace VRay.Plugins. Dropping the qualifier altogether would also resolve from here. I keep the full path anyway so it matches the other wrappers, which are likely produced by the same generator. A build check should confirm that no VRay.PluginRef references remain anywhere. A small test should confirm that Out_Luminance still names "luminance" and Out_Color still names "color".